The local variable `vertexCount2` in the mesh-modifying code of Garvotor.UI has a confusing name. The "2" hints that another vertex count exists somewhere, but there is only one. Please give it a plain, descriptive name so the loop that copies vertices and the loop that adds triangles for the copies are easier to read. Behavior must stay exactly as it is.

The method reads `toFill.currentVertCount` before any vertex is added. It loops over that many original vertices to make copies, and derives `triCounter` as that count divided by four. It then reuses the same variable as a moving base index: each iteration adds two triangles starting at it and advances it by four. Nothing else in the method competes for the name, so the "2" suffix carries no meaning and only suggests a second count that doesn't exist. Renaming it to `vertexCount` fits the existing comment, which already calls it the number where the copies start.

This is a pure rename. I have to replace every use consistently: the loop bound, the division, both `AddTriangle` calls, and the `+= 4` step. I also need to confirm that no other `vertexCount` in the enclosing scope, such as a field, could be shadowed. I'm not reusing the variable's dual role differently, so the output mesh should be identical. A test could compare the vertex and index counts and the index order for a simple quad image before and after the rename: copies at 4 to 7, triangles (4,5,6) and (6,7,4).